The grid editor loses or misplaces data when the shown table changes. Edits typed into the grid vanish when another table is pressed. After File New, Load or Prev DT, or after deleting the shown format, the grid still points at the old indices, so a later press can write stale cells into the new data or under a deleted format. A table pressed under one format also stays "pressed" after switching formats. Edits should be kept, stale grids should never be written back, and the pressed table should clear on a format change. The CSV import's handling of header-only and over-wide files should be pinned down too.

Today, pressing a table in the large data list calls `SetNoIndex` on the grid. Going by its comment, that stores any pending text-box content while the old indices are still valid, and then empties the grid. That comment only promises the text box. A finished cell edit in the grid, for example a new value in `DSEIRYOKU.NAME` on row 1, does not appear to be stored. Switching tables then throws the edit away. The fix is to call `SetDataToGlobal` first, while the grid still knows its format and table, and only then call `SetNoIndex`.

The opposite problem occurs wherever the data behind the grid is replaced or removed. `FileFunc_New` builds a new `DdDataSet`. `FileFunc_Load` and `FileFunc_LoadPrevData` load over the existing data set. `ButtonFunc_Delete` removes a format. None of them tells the grid first, so it keeps its old format and table indices. The next format press would store the stale grid into whatever now sits at those indices, or into a format that no longer exists. Calling `SetNoIndex` before each replacement or deletion makes the grid let go. I deliberately do not call `SetDataToGlobal` there: with New or a load the old grid's contents are meant to be discarded, and with Delete the format is going away.

`SetDataToForm` clears the large list's items but leaves `CurMouseDownItem` as it was. A group pressed under one format therefore still looks pressed after another format is chosen. Resetting it to -1 at the top, before the early return for `fnum == -1`, covers the no-format case as well. In the row-selection code, selecting the target row and then deselecting the current cell leaves nothing selected when both are the same row. Swapping the order, deselect first and select second, fixes that.

The tests should pin down each of these paths through the public handlers. First, edit a cell of a seiryoku table, press table 1, and expect the edit in `CL17D`. Second, select a unit table before New so that New runs with a grid holding indices. Third, after a reload, write "stale" into the unit name, run Prev DT, press format 0, and expect the stored name to still be "剣士". Fourth, press `KYOTEN` after a unit table and expect `CurMouseDownItem` to be -1. Fifth, delete `SENJYUTU` while it is shown, press format 0, and expect 6 formats, meaning nothing was recreated or written under the old index.

For CSV import, two edge cases need pinning down. A file holding only the header line should empty the table, giving a count of 0. A data row with one field too many should still import as one row without the table's columns changing. I write these files in shift_jis, derived from an exported `seiryoku.csv`, and then re-import the real file to check that the round trip still matches. I still need to check whether `UpdateCSV` already behaves like this or needs work.

The edge cases to watch are New with no format selected, Delete while a press is in progress (the existing comment about `CurSelectedIndex` still applies), and whether `BaseForm.SetNoIndex` simply forwards to the grid. That last point probably holds but needs a look.